Each exchange connector expects its own name for "place an order" and "cancel an order" in the transaction type (Order, Create, PostNew, Open, Kill, Cancel and so on). A caller cannot drive every connector the same way. One shared pair of values should work for all connectors, Kucoin included.

Today the Kucoin transaction method places an order only when `TypeOrder` equals `EnumTypeTransaction.Order`. In that branch it builds a tag from the adapter name, UTC ticks and a running counter. It cancels only when `TypeOrder` equals `Kill`, by calling `CancelOrderAsync` with the short symbol name and `OrderNumberForKill`. Other connectors test for different members meaning the same thing: `Create`, `PostNew`, `Limit`, `New`, `Send`, `CREATE_ORDER`, `Open`, `OTransaction`, and for cancel `Cancel`, `KILL_ORDER`, `KillTransaction`. Code above the connectors has to know which spelling each one wants. I am moving every connector to one placement value and one cancel value, `NewOrder` and `KillOrder`. I am not keeping the old members as aliases, because they would leave the same confusion in place.

Only the two comparisons in Kucoin change. Tag generation and the cancel call stay as they are. The risk is that a caller still passes an old value: Kucoin would then match neither branch and do nothing. So the enum definition and every caller that builds these parameters still need a look, and so do connectors I have not touched yet. A test should check two things. A placement request with the shared value returns a Kucoin tag. A cancel request with the shared value reaches `CancelOrderAsync` with the supplied order number.